In TextureLoader, the method that builds the player's up/down texture paths for a class style keeps its result in a local named `tmp`. The name says nothing about what the list holds. It should be renamed so the code reads clearly. Behaviour and the returned array must stay exactly as they are.

Right now the method starts from the "Textures/playerTexture/" prefix. It switches on `style` against `ClassFormatType.ClassType` values such as CYCLOPS and sets `upTex` and `downTex`. Then it clears a `List<string>` called `tmp`, adds the up path and then the down path, and returns `ToArray()`. The only thing wrong is the name. Someone reading `tmp` has to follow the code to find out that it holds the two texture paths. The same cleanup is happening in other classes, where `temp` and `tmp` become `anchors` and `attributeUI`, so I'm renaming this one to `textures` to match.

I'll keep the edit to the rename only. I'm leaving in place the redundant `Clear()` on a freshly created list, and the choice of a list over a direct two-element array, so nothing about the output can shift. If no case matches, the method still returns two empty strings. The order stays up first, then down. A test should pin that down: for each class style, check the array contents and order, and check the empty-string pair for an unknown style.